The CompareTo methods across the Calrito.Sda types, including the directory comparison and the ones on EcuOrder, DoIPModule and DoIPParameter, name their locals __res, __tmp and __i. Those double-underscore names are unusual in C#, say nothing about what they hold, and make long chains of comparisons hard to read and review. I want them renamed to plain, meaningful names across all of these methods. The ordering every comparison produces, and the exception each one throws for an unsupported type, must stay exactly as they are.

Each of these CompareTo methods follows the same shape. It casts obj with "as" into a local called __tmp and throws an Exception with the message "Cannot compare these items!" when the cast gives null. It then compares fields one at a time into __res and returns 1 or -1 at the first difference. Array members are handled the same way everywhere: a null array sorts before a non-null one, then the lengths are compared, then the entries are compared pairwise with a loop counter __i. The directory version first asks base.CompareTo, and only then checks the type, walks Files and Directories, and finally compares Initialized.

The logic is fine. The problem is only the names. __tmp is really the other object being compared, __res is the result of the current step, and __i is an ordinary index. I'll use other, result and i, because they say what each value is and match how CompareTo is normally written in C#. This is a rename and nothing more, and it has to be done in every file that uses these names, including ones I haven't opened yet, so the comparers stay consistent.

The code makes it tempting to go further. The nested pattern, which returns 1 when result is 1 and -1 when it is -1, could be folded into a single "if result is not zero, return it". I'm not doing that. The current shape returns only on exactly 1 or -1, and I haven't checked every callee to confirm it never returns another magnitude. Some values pass through Math.Sign first and others do not, so collapsing the branches could quietly change an ordering. It would also turn a readability pass into a behaviour change. I also keep the order of checks as it is: in the directory comparison, the base fields decide before the type check.

A few edge cases need a look. The new names must not collide with a field, property or parameter already in scope in any of these classes. DoIPParameter reads members such as CombinationMode without "this.", so a member called result or other would now be shadowed by the local and is worth checking for. Reusing i in both the Files loop and the Directories loop is fine, because each loop scopes its own counter. The names stay local, so no public surface changes.

Since the orderings must stay the same, tests should lock them down before and after the rename. Useful cases are: a null array against an empty one; a shorter array against a longer one with "smaller" contents; the same entries listed in a different order, which must not tie; and for directories, the Initialized tie-break, where false sorts before true. A test should also pass an object of the wrong type that ties on the base fields and confirm the exception message is unchanged.